The XML doc comments for the retention registry types cite internal requirement identifiers such as diag-010 and diag-008. Outside readers cannot resolve these, and the IDs go stale as the specs evolve. The comments should stand on their own prose so the documentation stays meaningful without those references.

The summaries and remarks on IRetentionRegistry, DeclaredRetentionRegistry and the fallback decorator each end a sentence with an inline code tag naming a spec item, diag-010 or diag-008. The prose around them already says what matters. The interface supplies declared retention to the retention sweep. The declared registry is the union of what each adopting plugin declares. The decorator falls back to DiagnosticRetention.SafeDefault rather than leaving a category unswept. The tags add nothing a reader of the API can use. So I drop each parenthetical and keep the sentence as it is, rather than rewording the explanations. The see cref to SafeDefault stays because it points at real code.

This changes no behaviour, so there is nothing to test beyond checking that the docs still build. Other files in the project probably carry the same diag- references. I still need to search for and clean those up too, so the documentation stays consistent.